The charge record's string setters (Customer, Description, ARAccount, Class, Override) wrap every call to maxString in an explicit (string) cast. This is noise that makes these setters harder to read than they need to be. The same cleanup is happening across the other Quick record classes. I want these setters to read plainly. Each one should still cap its text at the same length as before: 209, 4095, 159, 159 and 159 characters.

Each string setter on this charge class except Item passes the incoming value through maxString with a length limit and casts the result with (string) before storing it. The reference setters (Customer, ARAccount, Class, Override) store it in the FullName of the held reference, and Description stores it in fldDescription. The cast adds nothing when maxString already returns a string. The sibling company class's setters are being stripped of the same cast, which assumes that, so the redundant conversions can go. I'll still confirm maxString's declared return type before dropping the cast here too, since a wider return type would stop this compiling. Behaviour should not move: the limits stay at 209 for Customer, 4095 for Description and 159 for ARAccount, Class and Override. The untouched setters (Item, the doubles and the dates) stay as they are.

I am not changing how truncation works or touching the documented rule that reference setters change only FullName, so a ListID already read stays with it. This is a purely textual cleanup done alongside similar ones elsewhere, such as collapsing a temporary filter array into a direct Query call and replacing the float-to-double cast in MinLevel. A test doesn't need new logic. It is worth pinning that setting Customer to a string longer than 209 characters still stores exactly 209 characters. The same check applies to Description at 4095 and to the 159-character fields. It should also cover that a null or short value passes through however maxString already handles it.